The first-run licence agreement flow has no automated test. Nothing checks that the dialog shows the supplied terms, that declining is reported and leaves nothing recorded, that accepting is reported, or that once accepted the user is not asked again. I want a test that pins this down, so later changes to the dialog or to where acceptance is stored cannot quietly break the first-run experience.

The test class already drives forms without a real user: DialogAnswerer intercepts modal dialogs and hands each one to a callback that returns a DialogResult, and Field<T> reads a private control off a form. frmLicense.ShowLicense takes a registry root, a subkey, a value name and the licence text, and returns whether the licence counts as accepted. I can use these as they are; no production code needs to change. To keep the test isolated I point it at a dedicated subkey under Registry.CurrentUser and delete that tree first, so leftovers from an earlier run cannot make the dialog skip itself.

The test calls ShowLicense three times. The first answers Cancel and must return false, with no LicenseAccepted value written. The second answers OK and must return true. The third answers Cancel again but must still return true, because acceptance is remembered. Every time the callback runs it asserts that tbLicense holds the text passed in and adds the dialog to a HashSet, so a final count of two shows the third call never opened a dialog. One thing to check: after the Cancel I open the subkey and read from it directly, which only works if ShowLicense creates the subkey even when the user declines. If it doesn't, that check has to allow a missing key.